The slot setup in TopWidget's initialisation loop holds each instantiated red and blue info object in a temporary local, then copies it into the array. The extra step adds noise. The same kind of clutter runs through other panels. Tidy it without changing behaviour.

Right now the loop runs six times. Each pass instantiates prefab_redInfo under grid_red into a local named obj and then stores that in arr_red[i]. It does the same for prefab_blueInfo under grid_blue through obj1 into arr_blue[i]. After each store it fetches HeadShootInfo and calls SetSlotBaseInfo with i + 1 for red and i + 11 for blue. The locals are never read again, so I can assign the Instantiate result straight into the array slot. Instantiate is called the same way, with the same parent and worldPositionStays false, so the resulting objects and slot numbers are identical.

ValidatePanel has the same pattern, so I'll make the same edit there. I'll also drop the redundant casts I find in SupplyDataItem, BattlePanel, BaseHPSlider and VideoSerialPortThread so the cleanup is consistent. There's no new behaviour to test. A quick check that six red and six blue slots still spawn with IDs 1–6 and 11–16 is enough.